Revisiting the generator selection page makes the app leak resources. Each LoadPage call stacks another DataContext binding on the current editor, which fails or binds twice. Each redraw of the current bar picture drops the previous bitmap without disposing it, so GDI handles pile up until the app misbehaves. Revisits and redraws should leak nothing.

LoadPage calls DataBindings.Add on neSollstromGeneratorAuswahl every time the page loads. That ties its DataContext to Generatorstrom.Value. WinForms will not take a second binding for the same property, so on the second visit it probably throws, or at least the bindings pile up. I want to use SetOrResetDataBinding, which probably already exists in the base page class or its helpers. It should clear any binding on that property before adding the new one. I still need to check what it does and that it matches on "DataContext". Wrapping the Add in a check for an existing binding would only copy that logic into this page.

In the bar drawing routine, the old PictureBox image is replaced with a new Bitmap from balkenPainter.PaintBar() and never disposed. I read the old image first, assign the new one, and only then dispose the old one, so the control never shows a disposed image. The null-conditional covers the first draw, when there is no image yet. The power picture method next to it probably needs the same fix. Tests should check that reloading the page twice does not throw and keeps a single DataContext binding, and that every redraw disposes the replaced image.